The map command classes reach every localized string and image through the long `Resources.ResLibViewerStrings` and `Resources.ResLibViewerImages` prefixes. This makes constructors and message box calls noisy and hard to scan. The code should refer to these resource classes by their short names everywhere. Captions, texts, icons and dialog behavior must stay exactly as they are.

Today `UndoCommand` passes `Resources.ResLibViewerStrings.Undo` and `Resources.ResLibViewerImages.Edit_undo` to `BaseUndoRedoCommand`. It uses the same string again as the caption of the OK/Cancel box it shows when `IsUndoCritical` reports a critical undo, and `UndoOperation` runs only after OK. The start/stop editing and GPS feature commands repeat the same prefix many times, sometimes several times in one call. I want to write `ResLibViewerStrings` and `ResLibViewerImages` directly throughout the map commands, so the same edit has to be made in those sibling files too.

For the bare names to resolve, the namespace that holds these classes has to be in scope. That probably means a using directive in each file, and I still need to check where the classes actually live. A per-name alias would add clutter without any benefit. The edge case is ambiguity: no other type or member named `ResLibViewerStrings` or `ResLibViewerImages` may be visible in these files. Behavior does not change, so the build is the main check. Beyond that, a test should confirm that a critical undo still needs OK and still shows the Undo caption.